The Keno startup code talks to the Futile framework through numbered names such as O730, O766, O466, O481, O73 and O746. They say nothing about what they do, so the app's setup is hard to read or change safely. It configures resolution levels, origin and background colour, loads atlases and fonts, and scales a full-screen background.

I want this code, and the other game classes that use the same names, to use Futile's readable API names. Behaviour must not change at all: same atlases, same scaling, same layout.

Right now `KenoApp` holds a background and a stage typed as `O730` and `O766`. `initFutile` builds an `O466` config, registers five resolution levels through `O481`, and sets `O468` and `O475`. It then loads atlases with `O73`, fonts with `O87`, and finally calls `O100`. `start` reads the screen size through `O381`/`O382` and creates `O486` containers. It sizes a "black" sprite to the screen using `O746`/`O747` and `O630`/`O631`, and offsets a second container by half the background size. The logic is fine. The problem is that nobody can tell from the names what any of it does.

I can work out the meaning of each call from how it is used. `O466` takes the four bool flags and resolution levels, so it is `FutileParams`. `O481` takes a max length, display and resource scales and a suffix, so it is `AddResolutionLevel`. `O468` and `O475` are `origin` and `backgroundColor`. On the atlas manager, `O73` is `LoadAtlas`, `O87` is `LoadFont` and `O100` is `LogAllElementNames`. `O486` is `FContainer`, `O730` is `FSprite` and `O766` is `FStage`.

One trap is that the same idea goes by different numbers on different types. Width and height are `O381`/`O382` on the screen but `O746`/`O747` on a sprite. On a label, `O581` is `textRect` and `O580` is `color`. A sprite's `color` is `O745`, and its `SetAnchor` is `O763`, while a label's is `O600` or `O597`. So I must map each member by its receiver, not by a global search-and-replace of the numbers.

I could keep the numbered types and add `using` aliases at the top of each file. That would only hide one vocabulary behind the other. Member names like `O746` would also survive, because aliases can't rename properties. Renaming the call sites to the framework's real API is the only way to make the code read as plain Futile. The same set of names appears in `DebugMenuView`, `CreditAmountView`, `KenoBall` and the pay-table container, so I will switch them together. Some files and classes, such as `O2591` and its `O2605` method, will still carry unclear names after this pass. I'm leaving those as they are for now.

Since this is a pure rename, nothing about behaviour should move. The resolution thresholds of 480, 960, 1024, 1280 and 2048 stay, with their scales and suffixes. The origin stays at (0.5, 0.5) and the background colour stays (0, 0.24, 0). All three Helvetica fonts keep their zero offsets, and the element-name logging call stays last. The background still scales by screen width over sprite width. `frame2` still sits at negative half-width and negative half-height with a scale of 1. I still need to check where `stage` gets assigned, because its declared type changes. I also need to confirm that everything it's assigned from and passed to agrees with `FStage`.

The main test is that the project compiles with no numbered Futile references left in the touched files. Beyond that, the game should start with the same atlases and fonts available. The black background should exactly fill the screen at each resolution level. `frame2`'s children should land at the same top-left-relative positions as before. Keno balls, labels and the pay-table background should render at unchanged sizes and colours.